Objects that the pool instantiates, whether when an empty slot is filled or when the pool grows, end up at the root of the scene hierarchy. That clutters the hierarchy and leaves them outside the containing object. Pooled objects should instead sit under the same ancestor the pool itself lives under.

Right now, when a slot in pooledObjects is null, the pool picks a random variation from targetObjects, instantiates it, deactivates it and stores it. When there is no free slot and willGrow is set, it instantiates a new variation and appends it. In neither path does Instantiate get a parent, so every new object lands at the scene root. I want each new object parented to the pool's grandparent, transform.parent.transform.parent, and I set it right after Instantiate in both branches so the behaviour is the same.

The grandparent is probably the shared container the pool sits inside. That is an assumption about the hierarchy, so I still need to check how pools are nested in the scene. If a pool has no parent, accessing transform.parent.transform.parent throws. If it has a parent but no grandparent, the value is null, and assigning null leaves the object at the root. A test should confirm that objects from both the fill path and the grow path end up under the expected ancestor.